Several server tests assert more than the behaviour they are named for. They require that re-fetching player info or guide state gives back what was just changed, that a tourist's public name matches the login account name, and that every box position is empty right after login. These extra checks tie the tests to server-side persistence and starting data that are not part of the contract being tested, so they are fragile and their names overstate what is covered. The tests should confirm only that the local state shows each change once the call succeeds, and their names should say so.

Right now several tests in ServerTests end with a second round trip. The skin test calls ChangeSkin and RefreshAssetsInfo and checks currentSkin.skinID. It then calls RefreshPlayerInfo and checks the skin ID again. The residence-award test calls RefreshPlayerInfo before it reads currentBubbleBox and skinRelation. Profile_ChangesShowAfterRefresh sets PlayerInfo.description to null on purpose and then refreshes, to show the description comes back from the server. Guides_SetGuideThenRefreshCompletesIt calls RefreshGuide before it checks IsGuideComplete(101). The tourist-login test also asserts that LoginInfo.accountName equals PlayerInfo.publicInfo.name. The box test asserts EveryBoxPositionEnpy() after login.

All of these check more than the feature in each test's name. They need the fake or test server to persist state and to send it back through a separate refresh endpoint. They need a tourist's public name to match the account name, and a fresh account's box slots to be empty. Those are facts about the server, and the client code is not what settles them. The same trimming is probably happening in other suites. The loading and component tests each lose one check, and the lobby-widget tests lose a few, of the same kind.

I will keep each test and cut it down to its core claim, not delete the round-trip tests outright. The skin test keeps its check after RefreshAssetsInfo, which is the refresh the skin feature really uses. It drops only the second trip through RefreshPlayerInfo. The residence test keeps its assertions on currentBubbleBox and skinRelation but reads them straight from the local PlayerInfo. The profile test no longer wipes the description. It checks that the description and the public info (sex 1, age 20, name "neo") hold after the change calls. Its name becomes Profile_ChangesAreKept. The guide test checks that 101 is complete and 102 is not, right after SetGuide, and is renamed Guides_SetGuideCompletesIt. For the box test, I swap the empty-positions check for a NotNull check on BoxActivityInfo, which matches the NotNull checks around it.

Now that the refreshes are gone, these tests depend on the change calls updating PlayerInfo and the guide state locally. I still need to confirm that ChangeSexAndAge, ChangeAccountName, SetGuide and the residence-award path write into LocalPlayerDatabase once they succeed. If one of them only updates state on the next fetch, the slimmer test will fail, and that failure is worth having. The "hello snakes" description is probably set by a call earlier in the profile test. I need to check that it still runs before the assertion.

The tests should pin down that each change call returns true and that the local state reflects the change at once. That means the skin ID is 1001 after RefreshAssetsInfo, the bubble box is 3 and the single skin relation is 1001/7/0. The profile fields come back as given, guide 101 is complete and 102 is not, and BoxActivityInfo is present after login.